Adding an extra name to a category that has no movies is not saved, so the name disappears when the provider is read back. Removing an extra name from a category whose ExtraNames is null throws. Both operations should persist for every category, whether or not it has movies.

Right now, AddExtraNameToCategory appends the name to category.ExtraNames and then calls UpdateCategory(contributorName, category). The existing comment says that saving through UpdateCategory writes nothing when the category has no movies, so the new name is lost for an empty category. RemoveExtraNameFromeCategory has the same saving problem. It also calls Where directly on category.ExtraNames, which throws when that list is null. I could change UpdateCategory to handle empty categories, but other callers probably depend on how it behaves, and that still needs a look. The safer choice is for both methods to save the whole provider with Update(provider), since the category was modified in place inside provider.Categories. On removal I'll use a null-conditional, so a null ExtraNames stays null and nothing throws.

The test should add an extra name to a category that has no movies ("noir" under "critics"), read the provider back, and check that ExtraNames on the "Noir" category equals { "black" }. Lookup is case-insensitive by name, so "noir" matches "Noir".